The shop countdown's Update uses opaque local names: ScoreDate1, ScoreDate2 and SpDate. They hide that the code computes a gift pack end time and the time left until it. Rename them to describe their meaning, keeping behaviour identical, so the timer logic is easy to read and matches the main city UI's countdown.

Update in UIShopTime parses PlayerData.LibaoTime into ScoreDate1 and adds five hours to get the gift pack's end. It takes DateTime.Now as ScoreDate2 and subtracts to get SpDate. When SpDate.Seconds is non-negative, it writes hours, minutes and seconds to the label as h:m:s without padding. The names say nothing about this: "ScoreDate" has nothing to do with scores, and SpDate is the remaining time. UIMainCity_UI runs the same countdown, and its temp1/temp2/t names are being renamed in the same pass. I'll use endtime, now and left in both places so the two read alike.

This is a pure rename. The condition, the five-hour offset and the format string stay exactly as they are. The check on left.Seconds, rather than TotalSeconds, is worth a look later, because it only tests the seconds component. Changing it is out of scope here. A test would only need to confirm that the label text matches the old output for a given LibaoTime and clock.